When a DataSet's table holds deleted rows, a row in it gets the wrong name in the generated script. It is named Rows(i) by where it falls among the rows that are not deleted, not by its real place in Rows, so the script points at a different row. Each row should be named by its true Rows(i) position, with deleted rows counted. Also, if writing a dataset's tables fails partway, the datasets.grd file is left open, which can lose what was written and block later appends to the same file.

Two things in the dataset handling need fixing. When naming a DataRow, the code finds its table's name and then computes the row index from the array that dt.Select() returns, and it uses that position as the Rows(i) index. Select() with no arguments leaves out deleted rows, so once an earlier row in the table is deleted, every later row moves down by one in that array while staying where it was in Rows. The script then writes Rows(0) for what is really Rows(1). Rows and Select() can also order rows differently, so even with no deletions the two positions are not guaranteed to match. The other problem is that gridParamWriter, opened in append mode on datasets.grd, is only closed after the loop over the tables finishes. If FlushCode or WriteLine throws partway, the writer is never closed, buffered lines may be lost, and the file stays open.

For the index, I'll use dt.Rows.IndexOf(dr) in place of the Select() lookup. It is the same collection the generated Rows(i) expression indexes into, so the two agree by definition, deleted rows counted. The -1 check stays: a detached row, or one that belongs to some other table, is not in Rows and still gets no name. A row that is itself deleted is still in Rows until changes are accepted, so it does get a name now, where before it could not. That seems right, since Rows(i) is how the script would reach it. I'm not changing the row filtering to include deleted rows, because that would still follow Select()'s ordering and not the ordering of Rows.

For the writer, I'll wrap the table loop in try/finally and close gridParamWriter in the finally block. The loop's logic stays the same: non-empty tables that were changed get the DATASET_XML comment and a grd record and advance tableIndex and nonEmptyTables, unchanged tables and empty tables get their comments. Only the nesting changes. datasetIndex++ stays after the try, so it is not advanced when an exception escapes. That matches the comment saying file numbers have no gaps. A using block would do the same, but try/finally keeps the existing shape and the explicit Close.

The test should add two rows to the child table, accept changes, delete the first, and check that child.Rows[1] is named Tables("Child").Rows(1). With the Select()-based lookup it would come out as Rows(0), so the test catches the bug. Everything else the test already names should keep its existing name.